The predefined watermark position dropdown no longer matches the placement options the watermark supports. Its eight entries are in an odd order (Top Left, Top Right, Center, Bottom Left, Bottom Right, Top Center, Bottom Center, Custom). It has no Middle Left or Middle Right, and "Top Center" carries a run of trailing spaces. Because the selected index is used directly as the placement value, the wrong item order makes the watermark land in the wrong spot. The dropdown should offer the full 3×3 grid of positions, in row order, so each choice places the watermark where its label says.

Right now the constructor fills comboPredefinedPositions with eight hard-coded English defaults, each passed through Startup.Translator.GetString under keys QS.FileName.Watermark_Placement.1 to .8. OnPredefinedPositionChanged then casts SelectedIndex straight to WatermarkPlacement and assigns it to watermark.Placement when it differs. The comment there says this only works if the items follow the enum's order, with "Custom" last. So the item list is a positional contract with the enum, with no mapping in between.

That contract looks broken. The placements the code is meant to support are probably the nine cells of a grid: top, middle and bottom rows, each with left, center and right. The current list has no middle-left or middle-right, splits the centers oddly, and ends with a Custom entry. Any index past the mismatch turns into the wrong placement. "Top Center" also has a long run of trailing spaces, probably a hack to widen the dropdown, and it is part of the translation fallback text, which is untidy. I still need to check the WatermarkPlacement declaration to confirm its members and their order before I rely on the cast.

I'll keep the direct index cast, since the handler and the comment are built around it, and instead rebuild the item list as nine entries in row-major order: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter, BottomRight. For the fallback strings I'll use the shared Constants values, not fresh literals, so the labels match whatever other code uses for these positions and nobody retypes them with stray whitespace. A lookup table from index to enum would be sturdier, but it's more than this fix needs while the enum and list stay in step. I'll update the comment to say there are nine items and drop the "Custom last" remark.

Edge cases. Dropping "Custom" means any code that sets the combo from an existing watermark.Placement, or that treats the last index specially, has to be checked. A stored placement that doesn't map to 0–8 could cause an out-of-range selection. The translation keys change meaning: key .3 used to be "Center" and now means Top Right, and key .9 is new. Existing language files will probably show stale or wrong labels until they are updated, so those resources need a review. If SelectedIndex is ever -1 during a reset, the cast yields an undefined enum value. That is true today too, but it's worth keeping in mind.

A test should fill the form, then for each index 0–8 set SelectedIndex and check that watermark.Placement equals the enum member with the same name as the label's fallback text. It should also check that the combo holds exactly as many items as the enum has values, so a future reordering or addition on either side fails loudly and not by placing watermarks in the wrong corner.